The shared asynchronous result in MelmeNix.Runtime.Utilities can only report success. Calls that fail partway, such as an FDT 1.2 channel refusing a disconnect or sending a communication error, cannot pass that failure to the End caller. Callers need the original error thrown back to them instead of getting an empty result.

Today AsyncResult holds a callback, a ManualResetEvent and a volatile isCompleted flag. SetComplete signals the handle and calls the callback. Nothing records a failure, so the FDT2-from-1 interop results I am building (disconnect, subscribe, unsubscribe) could only complete with a null or default value when the channel refuses or fails. I want a single place in the base class that stores the error. ForwardException sets the error and then calls SetComplete, so waiters wake up and the callback runs as usual. ThrowForwardedException rethrows the stored error, and the End path or a helper like WaitForResult calls it after the wait.

A static FailWithException covers errors that happen before anything is sent, returning a result that is already complete. Putting this in the base class, rather than giving each subclass its own exception field, keeps the error path the same for every result type. Writing the field before SetComplete, which signals the handle, should make the error visible to the woken thread, though I still need to check that against the handle's ordering guarantees. Tests should cover four cases: after ForwardException the handle is signalled and the callback fires; ThrowForwardedException throws that same instance; it does nothing after a normal SetComplete; and FailWithException returns a result that is already completed.